The list row control leaks GDI+ objects every time it paints. Each call to ReFresh and DrawItem creates new pens, fonts and solid brushes for the separator line and for every column's text, and none of them is ever released. On a list that repaints often (hover, scrolling, periodic refreshes), handle and memory use keep growing until the garbage collector happens to run finalizers, and long sessions can run out of GDI handles. Rows should release everything they create as soon as they finish drawing, and look exactly as they do now.

Both paint paths in this row control create their drawing objects inline and drop them. When DrawSpileLine is set, ReFresh builds a Pen from LineColor and lineHeight. It then builds a bold "微软雅黑" font and, inside the column loop, a new SolidBrush for each badge column. Each non-badge column also gets a fresh regular Font and a fresh SolidBrush of FontColor. DrawItem does the same with LinePiexl for the pen and a regular font. For each badge column it creates two separate bold Fonts, one passed to MeasureString for the rounded badge and one to DrawString, plus a brush for penColor[index]. All of these wrap native GDI+ handles and are only freed by finalization.

The fix is to give each object a clear owner and dispose it once drawing is done. The pen and the loop-wide fonts are each used until the end of the block that declares them, so a using declaration fits. Each object is released at the end of its enclosing block: the pen right after the DrawLine call inside the DrawSpileLine check, and the fonts after the loop and the DrawString calls that use them. Brushes and the per-column regular font in ReFresh are created inside the branches, so I wrap those in a using statement that covers only the DrawString call. That keeps their lifetime as short as it is now, without reshaping the loop.

In DrawItem there is a better option than wrapping each bold font separately. The measure and the draw ask for the same family, size and style, so I create one bold font next to the regular one and use it for both. That removes two allocations per badge column and keeps measuring and drawing on one Font instance. I could hoist the regular font in ReFresh the same way. I leave it created per column in the non-badge branch so that path keeps its current shape, and only make sure it is disposed.

I have to be careful about ownership. The _brush array passed to DrawRoundedRectangle is held by the control, not made in this method, so it must not be disposed here. The same goes for penColor and the colour fields, which are plain values. The risky assumption is that Control_GDI.DrawString, MeasureString, DrawLine and DrawRoundedRectangle use the font or brush only during the call and keep no reference. That is probably true, but I still need to check those helpers before relying on it. If any of them cached a brush, disposing it here would break later paints. A using declaration also needs C# 8 or later, and I should confirm the project's language version allows it.

The same leak pattern shows up in the sibling controls: the header drawing, the other row type's MouseLeave fill, the scrollbar's thumb and track painting, the icon highlight and the page's rounded rectangle. Those also get the same treatment so the whole list stops leaking, not just this row. The scrollbar's Graphics.FromImage results need disposing as well. Nothing in this file's behaviour or public surface changes, so callers need no updates.

A test should repaint a row many times, through both ReFresh and DrawItem, with and without DrawSpileLine and with both badge and plain columns. It should then check that the process GDI object count stays flat instead of climbing. A bitmap comparison before and after should confirm the output is pixel-identical: same separator thickness per path, same bold badge text and badge rectangle size, same regular text colour.